When the no-active-policy placeholder or the ads placeholder is swapped at runtime, views bound to their source-form counterparts keep showing the old image. Bindings to those derived source properties should refresh whenever the underlying placeholder changes, so the UI stays in sync.

Right now the setters for NoActivePolicyPlaceHolder and AdsPlaceHolder call SetProperty with just the backing field and the new value. That raises change notification for the placeholder property itself and nothing else. The view model also has NoActivePolicyPlaceHolderSrc and AdsPlaceHolderSrc, which are probably computed from those fields. Because nothing signals that the computed values changed, any binding to the Src properties keeps the stale image.

The smallest fix is to pass an onChanged callback to SetProperty that raises OnPropertyChanged for the matching Src name, using nameof so renames stay safe. This keeps the notification tied to a real change, so no extra event fires when the same value is set again. The alternative is turning the Src properties into separate stored state, but that would duplicate data. I still need to check how the Src getters build their value and whether other placeholders follow the same pattern. A test should set each placeholder and assert that PropertyChanged fires for both names, and does not fire when the same value is assigned twice.